Importing lessons and fetching lesson details always query the single fixed SICOA database, whatever company the user is signed in under. In a multi-company setup these lesson lookups should read the signed-in company's own database, so each company sees its own lessons.

Right now both ObtenerLeccionasParaImportar and mpDapperGetLeccion open a SqlConnection built from CNConexiones.Connection_SICOA. That is one static connection string, so each lesson query goes to the same database no matter which company is in the session. The CNConexiones class already has mpConnetionDinamycDap, which takes a company ID and probably resolves that company's connection string. The fix is to build each connection from appSession.EmpresaID through that helper. The Dapper calls and the open logic stay as they are.

One oddity is that mpDapperGetLeccion already receives an empresaID parameter, but I am using the session value for the connection, the same as the other method. That keeps both methods consistent. Still, whether the parameter and the session value always match needs a look. I also need to check that appSession is set up before these methods run, and what mpConnetionDinamycDap does when the company ID is empty or unknown. A test should confirm that two different session companies reach their own databases.